On the Add Dispatch Pallets to Dispatch Load screen, a pallet whose Selected? box is ticked and then unticked before pressing Assign still ends up on the load. Users who change their mind about a pallet expect it to stay off the load, and putting a pallet on the wrong load means stock physically going on the wrong vehicle. Unticking a pallet should fully undo the tick, so that Assign puts only the pallets still ticked on the load. The screen test should cover a pallet that is ticked and then unticked, next to one that stays ticked.

The screen's cell-change handler calls Grid_GridChanged for the row first. Then, if the edited column is IsSelected and its new value is False, it tries to clear COLUMN_HASCHANGED. It only does that when the flag is not already True: the guard writes False only when COLUMN_HASCHANGED <> True. The comment says a row already flagged True keeps True. Rows with COLUMN_HASCHANGED set are the ones the save picks up, so that flag decides what Assign writes.

The problem is the order of events. By the time the untick is handled, the grid has just marked the row as changed, and the tick before it did too. So on an untick the flag is almost always True already, the guard skips the reset, and the row stays flagged. Assign then saves it, and the unticked pallet gets the load's DispatchLoadID. The guard looks meant to protect a row that had some other edit, but in practice it protects every row the user touched, including the one they just unticked.

The fix I want is to drop the guard and always set COLUMN_HASCHANGED to False when IsSelected is unticked. The else branch already says that editing any other column ticks the row as selected, so that edit becomes part of the selection. Under that model, unticking is the user saying "leave this row out". Clearing the flag without a condition matches that. I could instead track whether a row was dirty before the tick and restore that state, but the screen has no meaningful unsaved state for a closed pallet apart from the selection. That extra bookkeeping would only bring the same bug back in another form. I still need to check that clearing the flag does not make the grid think it has no changes at all while other rows are ticked. The existing "prevent flagging of grid.ishasChanged = false" note suggests it is handled elsewhere, and the test checks it by asserting that Assign stays enabled. I also update the comments so they describe the new behaviour.

The existing test TickedPalletIsAssignedToTheLoad covers only one pallet that is ticked once, so it cannot catch this. I will extend it to check in two serials, approve both lines for dispatch, and put each on its own dispatch pallet, which I then close. Filtering the grid by a single pallet name would hide the second pallet, so I will filter by the dispatch order using DispatchOrderIDFilterComboBox, which brings both rows in. Then I click the Selected? cell content on row 0, row 0 again, and row 1, using the same OnCellContentClick reflection call as before. I read each row's DISPATCHPALLETSTOCKLOCATIONID so the assertions do not depend on which pallet sorts first.

The test should pin down three things: Assign is still enabled after the mix of ticks, the ticked pallet gets the load's ID, and the unticked pallet's DispatchLoadID stays empty. The save runs asynchronously after BeginInvoke, so I wait until the ticked pallet shows the load.

Checking the unticked pallet once that wait finishes only proves something if the save has already passed its row. I will rely on the rows being saved in grid order. The unticked pallet is row 0 and the ticked one is row 1, so by the time row 1 is written, row 0's turn has passed. I will state that in a comment, so nobody later reorders the rows and ends up with an assertion that passes without testing anything.